Two MovieTitle tests build the same setup almost line for line: write the input XML into the job folder, make a Module with a one-by-one Settings, configure it for "Caption1", blank the begin and end templates, put a movie entry in slot 0 with its base path set to the job folder, and load the data. They differ only in the XML and the movie entry. The copies have also drifted apart in how they call LoadData and its log. I want the setup written once, so the tests read as what they check and further movie tests are cheap to add.

Right now MovieTitleJobWritesMovieLinesWithTheirLength and the long-movie test each set up a TPL2TGA.MovieTitle.Module by hand. The steps are the same in both. Each writes the given XML to job + "in.MovieTitleXml" and creates new Settings(1, 1). Each calls Configure(m.Config, job, "Caption1"), clears Begin and End, and assigns Movies[0]. Each then sets Movies[0].basePath to job.TrimEnd('\\') and runs LoadData inside AsProgram, asserting that it returns true and passing the log as the message. The inputs that actually differ are the XML string and the Settings.MovieInfo. The first test gives "(00:00:00.00)", "[0.50]", "Movie1" and the second gives "00:00:00.00", "", "Movie1". The third and fourth arguments to WriteAvi also differ, but that happens before the Module is built.

The copies have already drifted. The first test declares string log = null outside the lambda and assigns it through out. The second declares the log inside a block lambda. Both behave the same, but the gap is the kind of noise that grows as more tests get pasted from one another.

I'll pull the shared part into a private static helper in the test class. It takes the job folder, the input XML and the MovieInfo, and it returns the loaded Module. Returning the module before Process matters because the two tests each go on to call Process and then assert on Air(job + "in.air"). The tests keep ownership of the AVI setup through MovieEntryTests.WriteAvi, since the file name, rate and frame count belong to what each test checks. The MovieInfo is passed in whole rather than as three strings. That keeps it readable at the call site, and it matches how the test states what the template line looks like.

I could instead make the helper also write the AVI, or run Process and return the air text. Either would tie the helper to today's two tests. Some later test may want to inspect the module after loading, or feed it an input that has no movie. For the log handling I'll keep the block-lambda form from the second test: it limits log to where it is used and needs no null initialiser.

Ordering matters in one place. basePath has to be set on Movies[0] after the assignment, because it is set on the instance just stored in the slot. Inside the helper that order stays as it is now. The helper writes the XML file itself, so the callers must not write it too. The job path is assumed to end in a separator, as it does now, since the code concatenates job + "in.MovieTitleXml" directly. I'll add a short doc comment saying what the returned module is: no begin or end template, one text, the given movie, and its files in the job folder.

Nothing outside these tests needs to change. The existing assertions are what pin the behaviour down, and they stay as they are. The first test still expects "movie (00:00:05.20) [0.50] clip.avi" after the title line. The long test still expects "movie 01:02:05.50 long.avi". If both still pass, the refactor has kept the setup the same, including the formatting of both the bracketed and the bare time forms.